When the quest start request fails because the server cannot be reached, the stored battle info is still marked as started. A failed start should leave it untouched and just show the failure popup. Today a lost connection can leave battle state implying a battle began.

In UserQuestStartApi, after the early return, the code sets ApiCommonDto.userBattleInfo.view_info.battleStatus to BattleStatus.BATTLE_START unconditionally. Only then does it check isJsonResult to decide between story and battle. So when the request did not yield a JSON result, the battle is still flagged as starting even though nothing will open. That is probably what makes a later screen or a resume treat a battle as in progress after a failed start. The fix is narrow: move that assignment inside the isJsonResult branch, so it applies to both the story path and the direct-to-battle path, but only on success. I'd rather not reset the status in a failure branch, because that would need a "previous" value I don't have.

For the test, I extend the existing quest-list scenario. I dispose run.Server, then go through quest select, no support, party select and the battle button. I assert that _SystemPopup shows "データの取得に失敗しました", which pins down that the failure surfaces after the retry instead of moving on.